The run-extras tests leave J29 untested. Nothing checks that a gift box picked up on the track is counted, listed on the end-of-run gift panel, and paid out exactly once. In its place sits a leftover probe test that only prints diagnostics and asserts nothing. The file header also claims stories the file does not cover. Two existing tests are fragile: the prop-spot route jumps too early, and the minigame test checks the lit-game count before the game has settled. I want a real J29 test, an accurate header, and those two tests made dependable.

Right now `Probe` starts a run with one free relive, waits for the death panel, and clicks ResureBtn. It then steps 1500 frames and logs position, distance, states, time scale, HP and speed every 60 frames. It was a debugging aid and asserts nothing, so it can never fail. Meanwhile J29, the track gift box, has no coverage at all. The header comment lists J25 and J28 as well. As far as I can tell nothing in this file exercises those, so I'll drop them from the list rather than leave a false claim.

For J29 I'll replace the probe with a real test. It starts a plain run and waits for `G.FnishStartRoad` so the player is on the real track. Then it loads `prefab/item_libao` and places it 8 units ahead of `PlayerBody`. Instantiating the prefab directly is the most direct way to guarantee a gift sits in the lane without depending on the stage layout. The test waits up to 100 frames for `GameGiftControl.GetInstance().GetGameGift()` to hold exactly one entry. That proves the touch registered. It then lets the run end at the death panel, but takes MenuBtn instead of ResureBtn, because the gift panel belongs to the run's end, not a revive.

After a couple of frames the test asserts that `GameGiftPanel` is open and that `Lab_count` reads "1". Before clicking `Btn_get` it records a combined wealth figure: stars plus diamonds plus cart count. A gift's contents probably vary, so summing those three makes the check indifferent to which reward came out, while still failing if nothing was paid. After the click it asserts three things: wealth rose, the gift list is empty, and the panel has closed. The empty list is what pins down "paid once". A later visit to the panel, or a second click, has nothing left to pay.

`PlayToThePropSpot` triggers its jump once Z passes 60. Judging by the stage 0 layout with a fence at z 70, that jump probably lands before the fence and the player hits it, so I'll move the trigger to just short of the fence, 67.8. The later waypoints stay at 95 and beyond.

In the minigame test, `Data.litGameNum` is asserted as soon as `FlyUpGetStarControl` appears. The count is probably only updated by the time the guide panel pauses the game, so I'll check it after the wait for `Time.timeScale == 0f`, right before clicking Btn_continue. The minigame-type assertion can stay where it is, since it holds as soon as the control attaches.